The card classes still take the old `Interface_I2CModule` type in their constructors. That no longer lines up with the reorganized I2C module interface, now called `II2CModule`. This card's constructor, `ADQ_SCU_PB_50_Rev2`, should accept the current interface like the other cards do, so the project builds and every card is constructed from the same module abstraction.

Right now the `ADQ_SCU_PB_50_Rev2` constructor takes an `Interface_I2CModule` along with the path, mux address, board version and EEPROM item headers. The interface has been renamed to `II2CModule` and now lives under `PELRERIO.Cards.Modules.Interfaces`. Sibling cards such as `ADQ_CDI_BB` and the TCU/AB cards are moving to it too, so this file has to follow. That means importing the interfaces namespace and changing the parameter type. Its assignment to `this.i2CModule` probably means the backing field's type needs a look as well.

There is also the `GlobalStructs` import. It is written as a plain namespace `using`, but `GlobalStructs` is probably a class containing nested types. In that case it has to be brought in with `using static` for the unqualified struct names to resolve. I'm keeping the change small: no aliasing of the old interface name and no other behaviour changes. To test it, I'd build the project and construct this card with an `II2CModule` implementation, checking that reads through the mux path still work as before.